In Professions, the cache of node faces holds its entries in a private wrapper class called Node2. The name says nothing about what the class is for, and it reads like a second kind of tree node, which confuses anyone reading the face-caching code. Give the wrapper a name that makes clear it is a cached face entry. Nothing the code does should change.

Professions keeps a static `faces` dictionary keyed by strings. Regular nodes use "trade/node" keys and deed faces use "trade#index" keys. Each value is an instance of a small private class, `Node2`, whose only field `N` holds the `PassiveTree.Node` that was built. Both `Face` and the deed-face builder look the key up with `TryGetValue`. On a hit they refresh the cached node's text in place (for deed faces, `Extra` from `DeedText`). On a miss they build a new node and store it wrapped. The name `Node2` hides this purpose and invites confusion with `Node` and `PassiveTree.Node`.

I'll rename the class to `CachedFace`. That means updating the dictionary's value type, the two local out-variables and the two construction sites. I'm keeping the wrapper instead of storing `PassiveTree.Node` directly, because dropping it would change the structure rather than just the naming. The class is private and nested, so nothing outside should be referring to it. Still, I'll search the rest of the file for `Node2` to make sure I don't miss a use. There is no behaviour change to test, so the existing face-caching behaviour only needs to keep compiling and passing.